The enable/disable logic for the three restart rows in this form's restart section is hard to follow. It relies on two throwaway booleans, `bTemp0` and `bTemp`, and neither name says what it holds. One means "the start case is a stage analysis". The other is reused for each row and means "this restart row is active". Anyone checking why an initial-displacement checkbox or a static/dynamic combo is greyed out has to decode these first. I want the block to read clearly, with exactly the same behaviour for every control.

Right now the block reads `rdoStage.Checked` into `bTemp0`. For each restart row it computes `bTemp` as the conjunction of that row's restart checkbox and all earlier ones. For row 3, for example, that is chkRestart1, chkRestart2 and chkRestart3. Each row's `chkInitDisp` is enabled when `bTemp && !bTemp0`. The static and dynamic radios follow `bTemp`. Each case combo needs both `bTemp` and its own radio to be checked. Between rows, chkRestart2 and chkRestart3 are enabled or force-unchecked based on the earlier rows. The logic is fine. The only problem is that the two names carry no meaning. The comment above the block explains the stage rule, but the code does not echo it.

I will rename `bTemp0` to `bStageStart` and `bTemp` to `bRestartOn`, so that each condition reads almost like the comment. I thought about giving each row its own variable, such as a row-2 restart flag and a row-3 restart flag. I decided against it because the reassignment pattern is already clear once the name describes the concept. Extra locals would also add noise to a method that is probably one of several similar handlers. Pulling the three rows into a helper that takes the controls is possible too. That is a bigger restructuring than a readability fix needs, so I am leaving it out.

The statement order must not change. `chkRestart2.Checked` is forced to false before row 2's flag is computed, and `chkRestart3.Checked` is likewise cleared before row 3's flag. Reordering could not let a stale checked state enable row 3's controls while row 1 is off, because row 3's flag also requires chkRestart1. I will leave every assignment to the `Checked` properties and every assignment to `chkRestart2.Enabled` and `chkRestart3.Enabled` exactly as it is. These are local variables inside this method, so nothing elsewhere in the project should depend on the old names, and no other file needs touching.

A test, or a manual check if this form has no UI tests, should pin down behaviour that stays identical. With rdoStage checked, all three chkInitDisp boxes stay disabled whatever the restart boxes are. With chkRestart1 unchecked, chkRestart2 and chkRestart3 both end up unchecked and every row-2 and row-3 control is disabled. Each static or dynamic combo is enabled only when its row is active and its own radio is selected.